Every call to checkLineOfSightOrEffect has to spell out which kind of blocking to test, even though most callers just want to know whether an effect can reach from one tile to another. A call giving only the origin and target tiles should check line of effect by default.

Right now checkSight has no default and checkEffect defaults to false. A caller has to pass at least three arguments, and a caller that passes only checkSight = false checks no blocking kind at all. I want the common case to be the short call, so I'll make checkSight default to false and checkEffect default to true. The signature stays otherwise identical. I'm not adding an overload or a separate line-of-effect helper, because that would just duplicate the long parameter list.

The risk is positional callers. Any call that passes only checkSight positionally now also tests effect, because checkEffect becomes true. So a sight-only check like (o, t, true) now blocks on effect too, and (o, t, false) goes from checking nothing to checking effect. I need to audit every call site and pass checkEffect: false wherever sight alone was intended.

A test should pin down three things:
- (origin, target) alone is stopped by a tile that blocks effect but not sight.
- Explicit checkSight: true, checkEffect: false still ignores effect-only blockers.
- The maxDist early exit is unchanged.